When I change the selection in the file list to a different set of images with the same count as before, the multi-image preview keeps showing the thumbnails of the old selection. The preview should always show the images that are currently selected.

Before the multiple-selection path, the handler overwrites m_LastSelectedUris with the current selection from m_fileListBox. It then rebuilds the preview grid (clearImages and reload) only when multiPictureViewer.Count() differs from the number of selected images. Swapping one set of two files for another set of two therefore leaves stale thumbnails on screen. The comment above that check describes this limitation outright.

The count check alone is too weak. I also need to compare which files are selected. m_LastSelectedUris is overwritten early in the handler, so I capture its previous value into a local first. The grid then rebuilds when the count differs, when there was no previous selection (null), or when the old URI list is not SequenceEqual to the new one. SequenceEqual depends on order, so a reordered selection of the same files still triggers a rebuild. That costs a redundant reload but keeps the display correct. I keep the count check so the existing behaviour stays as it is, and I update the comment. A test should select two files, then two different files, and assert that the preview shows the new images. It should also check that re-selecting the identical set does not rebuild the grid.